The properties on the shared content-parsing context have names that say nothing about what they hold. The current resources dictionary is called ReduceAction, the font encoding collection OpenComponent, the text extraction options AttachConnection, and the per-font decoder and metrics caches CloneAssistant and ReplacePackage. Anyone reading the page parsing, form XObject handling or font selection code has to trace each property to its backing field to learn what it is. These members should carry names that describe their contents, with no change in behaviour.

The resource provider base class exposes its state through misleading internal properties. ReduceAction gets and sets resourcesDictionary, the dictionary that is swapped to a form's resources while the form is parsed and then set back. OpenComponent wraps the PdfEncodingCollection. AttachConnection holds the PdfTextExtractionOptions, and when it is null no area filtering is done. CloneAssistant and ReplacePackage are the per-font-dictionary caches of PdfFontTextDecoder and PdfFontMetrics. In this file the page content code sets ReduceAction and OpenComponent on both VisualObjectContext and TextContext before parsing. It also reads AttachConnection.VisualExtractionBounds to compute ExtractionBounds through AssemblyOptions.ProcessQueue, and checks it again after parsing to drop fragments outside the bounds. Code like that is hard to check at a glance.

I'm renaming them to CurrentResources, FontEncodings, ExtractionOptions, FontDecoders and FontMetricsByFont. These names match the backing fields and the doc comments that already describe them. I'm leaving the backing fields alone, and I'm not wrapping the properties in new accessor methods, because a plain rename keeps the change mechanical. The members are internal, so the public surface is probably unaffected. The public TextExtractionOptions property keeps its name and only forwards to the renamed member. Some odd names stay as they are for now, such as InsertContext, TParser's local hnp, ProcessQueue, DatabaseScope and ProcessEditor. That keeps the scope contained.

Every use has to move together: the XObject and inline-image handling in the text parser, the colour-space handlers, the redaction parser, the text-fragment builder that looks up decoders and metrics, the redaction provider's constructor, and this file. Since the properties are internal, the compiler will catch any reference I miss. Behaviour should not change. A test should still pin down that text extraction with and without VisualExtractionBounds returns the same fragments. It should also confirm that text inside form XObjects still resolves fonts through CurrentResources with the parent fallback.